The chargeback-reversal test posts a reversal on a payment that was never returned. That is not a real sequence, so the test tells us little about how settlement behaves. It also checks only a flag on the reversal's settlement record, not whether the money actually nets out. I want the test to cover the real flow: a payment is disputed and returned, then the chargeback is won and reversed. Settled totals should be zero after the return and back to the full amount after the reversal. A second reversal attempt must be refused and must leave settlement unchanged.

Right now `AChargebackReversalIsPostedOnce` calls `AdjustReturnedPaymentReversalTransaction` for 25.00 on a fresh `Payment` with no preceding return. It expects a single type 16 transaction and a payment amount of "125". It then looks for a `SettlementRecords` row where `ReversalOf IS NOT NULL` and reads its `ChargebackReversal` column. The duplicate call is expected to return -1 and leave the transaction list alone. None of this proves that the reversal undoes the settlement effect of the return, because no return exists for it to undo.

I'll make the scenario realistic. First I call `AdjustReturnedPaymentTransaction` for the full 100.00 with reason "Disputed". Then I sum `Amount` from `SettlementRecords` for the payment key and expect "0". Next I reverse for 100.00 and expect the sum to be "100". After the failed second reversal the sum must still be "100". Summing settlement rows is a better check than reading one flag column. It catches a reversal that posts the wrong sign or amount, and it catches a duplicate that slips a record in even while the call returns -1.

Because the return now adds its own transaction, the transaction assertion has to filter to type 16. I'll pass " AND Type = 16" as the extra argument to `p.Transactions`, which I expect to accept a filter, but I need to confirm it does. The expected amount changes to "85" and the fees still go to 0. I should double-check that figure against how the return's fee arguments affect the payment amount. The mail assertion stays as it is.